Two methods in the Bing UI result-handling code have misspelled or awkwardly named parameters. In SetDefaultsResult they are btnInstalledNowClicked and uniwinInstalledResult, and in GetResultType it is lnkNothanksVisited. These names disagree with the casing used elsewhere. They should be renamed consistently so readers and tooling see one naming convention. Behavior must not change.

SetDefaultsResult takes a flag named btnInstalledNowClicked. That reads as if it describes an "Installed Now" button, when the control is probably an "Install Now" button. Its sibling uniwinInstalledResult has the same stray past tense. GetResultType spells lnkNothanksVisited with a lowercase "t". SetDefaultsResult already uses lnkNoThanksVisited, so the two signatures disagree about the same concept. I'll rename them to btnInstallNowClicked, uniwinInstallResult and lnkNoThanksVisited. These are parameter names only, so private and public callers that pass arguments by position are unaffected.

What I still need to check is whether either method body references the old names. Any such use must be renamed too, or the build breaks. Named-argument call sites elsewhere in the project would also break, so I'll search for those. GetResultType is public, so callers outside this file deserve the same search. No test change should be needed. Existing tests of GetResultType should simply keep passing, which confirms the result logic is untouched.